When the player taps Back on the guild prayer screen and the guild info request fails, for example because the connection drops and the client has to relogin, the prayer screen ends up paused with nothing shown in its place. The player should stay on the prayer screen with its state intact, such as today's prayer count, and still be able to navigate away normally.

In the callback that handles the guild info request sent on the way back, srcTask (the prayer task) is unblocked and then paused before isSuccess is checked. The pause only makes sense when the next screen is about to start: either guild detail, or the list-and-create screen when guildId is empty or "0". On failure no new screen starts, so pausing leaves no UI task running. I am moving srcTask.Pause() inside the isSuccess branch. On failure the prayer task keeps running, and a tip can be shown there.

The prayer task's back handler also calls Pause() before invoking _returnBack. That pauses the screen too early, before we know whether the request succeeded. It should call BlockUIInput() instead, because the callback already unblocks input and decides whether to pause. A test should open the prayer tab, drop and restart the server, and tap Back. After the relogin finishes, TodayParyNumberLabel should still read "3", and MainSceneButton should still work.